The start tests check timed interstitials with the same four-line run-and-count block copied into several tests, which is noisy and easy to get wrong. The first-start test also pins only the first interstitial exactly; the second is only checked loosely, 120 seconds later. I want the repeat interval on the home screen covered as tightly as the first one. I also want it confirmed that no further timed interstitial appears once a classic game is open, so timing regressions show up clearly.

Each timed-interstitial check now runs the engine one second short of the expected time, asserts the "SDK ShowInterstitial timing" count is unchanged, runs two more seconds and asserts it went up by one. The pattern appears with 120, 420 and 240 seconds and a starting count of 0. I'll put that into a small static helper that takes the expected delay and the count before, then runs seconds minus one, asserts, runs 2 and asserts before plus one. The three existing checks become single calls with the same bounds they have now.

In the first-start test the helper also lets me pin the repeat. After the first call the clock sits one second past the first interstitial. A second call with 118 and a prior count of 1 puts the second interstitial in a two-second window about 120 seconds after the first. That matches the current final assertion of 2 but bounds it on both sides. The delay is 118 rather than 120, though that extra second already used up accounts for only one of the two.

Then I open GamePanel through UIPanelManager.instance.OpenPanel with GameType.CLASSIC, LevelConfigType.Normal and level 1. I run 120 seconds and assert the count stays at 2. So the test now says timed interstitials stop while a game is open, instead of just counting a second one. If the scheduler doesn't actually pause during gameplay, this test will fail. That is the behaviour I want pinned, so it's worth checking how the timer treats GamePanel before relying on it. No other files need to change.